The zip reader/writer code contains casts that do nothing, such as casting a value to the type it already has or to a type it converts to implicitly. They add noise and likely trigger compiler or analyzer warnings. Remove them across the Xceed zip code without changing behavior.

In this file, m_compressedStream is cast to Stream before Close() is called. The comment length is cast to int before it goes to ReadBytes. Both casts are probably redundant. The Close() call should bind the same way without the cast, assuming m_compressedStream's declared type exposes Close(), which I will confirm. m_zipCommentLength is compared with 0 and written with writer.Write elsewhere, and I expect it to be a UInt16, which widens to int implicitly. I should check that its declared type is not something wider, such as uint or long, that would need an explicit conversion.

The same cleanup fits the sibling files: ulong casts on values already ulong, int casts on Length, a long cast on a ushort argument, and a UInt16 cast on a literal 0. The risk is overload resolution. For BinaryWriter.Write in particular, dropping a cast must not pick a different overload. That is only true where the value's type already matches the cast, so I will check each declared type, especially m_centralDirectorySize, m_centralDirectoryOffset and zip64EndHeaderOffset. For tests, existing round-trips should still pass: writing and reading archives with a comment, with Zip64 headers, and with Compatible encryption.